The toy-factory tests for P231 and P237 in normal mode fill the ratio slots by calling the game manager's slot-placing method directly. That call skips how a player really answers, which is dragging an option onto a slot until the slot's trigger meets the option's sprite. The tests therefore miss any fault in the option's drag handling, in the slot's trigger, or in how the release is routed to the game. These tests should answer through the same drag-and-contact path a player uses, so that a passing test means the real interaction works.

At present FillSlots takes the options, the slots, a right/wrong flag and a `put` delegate. It waits two seconds of engine loop time. Then, for every slot (or only the first slot when answering wrong), it finds the option whose `optionValue` and `optionSpriteType` match the slot's `P44_QuestionSlotScript`, or fail to match, and hands that option and the slot to `game.PutOptionInSlotAndCheckIsCorrect`. Both the 231 and 237 tests pass that method in. The tests so bypass everything between the player's drag and the game's check.

My plan is to drive the drag the way NGUI delivers it, using the support helper `GameScene.DragOver`. It sends press, drag start, and a drag moved by the slot's offset, then calls the slot's `OnTriggerEnter2D` with the option's sprite collider, then releases. The slot acts as both the place and the handler, and the partner is `option.optionSpriteObject`, because the slot's trigger meets that sprite. I keep the option lookup as it is but read its `P44_OptionScript` so I can reach the sprite object. The `put` parameter is then no longer needed, and both callers drop it. I prefer this to keeping the delegate and passing in a drag lambda: every caller would pass the same thing, so the extra parameter would add nothing.

This only works if the scene is set up for it. The sprite must carry the tag the slot's trigger checks, and the option must know which game it belongs to so its release reaches the game. The player's scene setup for `P44_OptionScript` needs to tag the sprite "One" and set `is231`/`is237` from whichever script manager is present. The adaptive-learning tests and their `P44_OptionScript_231_AL` setup should be moved onto the same path, so both modes are tested the same way.

The edge case is the wrong answer. Only the first slot receives a mismatched option, as it does today, and the submit must still score it as wrong. The existing score assertions should hold after the switch. "1000" after a right answer shows that the real drag placed the correct options. The wrong-answer branch confirms that a mismatched drop, once it goes through the trigger, still counts as incorrect.